One of the dialog components in the common UI library imports namespaces it probably doesn't use. These include server application requests, fiscalization contracts and helpers, and sales receipt order types. This clutter ties the UI component to server and fiscalization layers. The component should import only what it needs, and its behaviour should not change.

The dialog file pulls in a long list of namespaces. These are the SalesReceiptOrder data contracts and interfaces, SelectFilterParams, the UI extensions, the server fiscalization requests, data contracts, helpers and interfaces, the shared messages, and the dialogs interfaces. The component itself probably only needs the Blazor component, rendering and web namespaces, MudBlazor, Common.Application.Interfaces and Common.UI.Interfaces. The rest looks left over from earlier work. It makes the file look tied to server application code and fiscalization when it isn't. I trim the imports down to those six rather than hiding the noise with warning suppression or moving things into global usings, because the point is to make the real dependencies readable.

The main risk is name resolution. Dropping a namespace can break a reference that quietly relied on it. It can also change which type a short name binds to. So I check that every identifier in the file still resolves to the same type after the cleanup. I'm doing the same kind of import tidy-up in a neighbouring dialog file. Nothing should change at runtime. A clean build should confirm that, along with the new bUnit screen tests, which render through MudDialogProvider and should behave exactly as before.